In the season home-run derby, a match between two batters can still finish level. The user's match takes the server-confirmed simulated home-run counts as they are, so a tie is never broken. The AI matches re-roll in a loop that has no upper bound. Winners also move up the bracket only after the server answers the round result, so the local bracket lags behind what was sent. Every derby match, user or AI, should always produce a winner through the same bounded tie-break. Winners should be advanced as soon as the round is decided.

Right now the match-start path calls `SimulPlayer` once for the away batter and once for the home batter, passing `hrDerbyMgr.info.isDrawRound` as the rematch flag, and then sends the match-start message. Nothing there checks for a tie. At round end, the user round from `GetUserPlayRound` copies `simulCount` and `maxDistance` into `SetHomerun` and calls `OnResult`. Each other round from `GetPlayRounds(true)` runs a do/while that re-simulates, resets and sets home runs until `totalCount` differs, and it switches `rematch` on after the first pass. Advancing winners happens later, in `OnRoundEnd`, which calls `ApplyRoundFinish` when `isRoundEnd` or `info.isEnding` holds.

The user round is the problem case. Its numbers are fixed at match start and confirmed by the server, so the round-end tie loop never touches it and equal counts go straight into `OnResult`. The AI loop also has no guaranteed exit if the simulation keeps producing equal counts. The two kinds of match follow different rules for the same situation.

I'll move tie resolution into one static `SimulRound` that runs at match start, before the numbers go to the server. It simulates both batters with the given rematch flag and records the first counts and max distances. While the totals are equal, it re-simulates both with rematch forced on and adds the new counts, for at most 10 extra tries. If they are still equal after that, away gets one more. Last, it writes the totals and the first-attempt distances back through `SetSimul`, which the player class must provide. Because the user round now carries tie-free numbers from the start, the server confirms a decided result. At round end I then treat every valid, unfinished round the same way. I iterate `GetPlayRounds(false)`, call `SimulRound` only for rounds that are not `isUserCtrl`, and apply `SetHomerun` to all of them. Reusing the old do/while for the user round would not work, because it would overwrite server-confirmed values.

A few edge cases need care. The re-simulations overwrite each player's `simulCount` and `maxDistance`, so the first-attempt values have to be captured before the loop, which is why the reported distance is the first one. The fallback increment always favours away, which is deterministic but one-sided. Since it can only trigger after 10 extra tied rounds, I accept it. The `rematch` argument now applies only to the first attempt, and it no longer needs resetting between rounds the way the old reassignment did.

Other pieces have to line up. I now call `ApplyRoundFinish` right after the results are set, before the result is sent, and remove it from `OnRoundEnd`. I no longer call `OnResult` here, so `ApplyRoundFinish` probably has to decide winners and mark rounds as resulted itself, and I need to check that. I also need to confirm that `GetPlayRounds(false)` includes the user round while `true` excluded it. `OnRoundEnd` keeps the refresh and the reward handling when `info.isEnding`.

Tests should check three things. First, `SimulRound` never leaves equal totals, even when the simulation is forced to tie every time, in which case away wins by exactly one. Second, the reported distances match the first attempt. Third, after the round-end step every valid round has `SetHomerun` applied from the simul values, the user round's server values are kept unchanged, and winners are advanced exactly once, with no second advancement when the server's reply arrives.